On a PC whose regional settings use a comma as the decimal separator, the PSW3036 power supply driver sends setpoints such as "1,5" instead of "1.5". This affects output voltage, output current, and the over-voltage and over-current protection thresholds, so the instrument misreads or rejects them. All numeric values the driver sends should be formatted the same way on any locale. Separately, the over-voltage and over-current trip queries should read the instrument's reply reliably, and errors the instrument reports should still be caught.

Right now the setpoint methods build their SCPI strings either with `volts.ToString()` and `amps.ToString()`, or by concatenating `thresholdVolts` and `thresholdAmps` straight onto the command text. Both routes format the number with the current culture. The comment on the voltage setter already admits that a comma-decimal locale turns 1.5 into "1,5". The supply expects a period, so a European workstation can send wrong or invalid values. I want every numeric argument formatted with `CultureInfo.InvariantCulture`, which means adding a `System.Globalization` using and rewriting that comment so it describes the fixed behaviour instead of the bug. Changing the thread culture around each call would also work, but it is clumsy and can leak into other code. Passing the invariant culture at each call site is explicit and local. Invariant formatting may still produce exponent notation for very large or very small doubles. I expect SCPI numeric parsing to accept that, but it is worth a quick check against the instrument manual.

The two trip queries, in `IsOverVoltageTripped` and `IsOverCurrentTripped`, call `SendCommand("OUTPut:PROTection:TRIPped?")` with the default ESR handling and only then call `ReadInteger`. If that default checks ESR straight after sending, as the explicit `false` on the protection writes suggests, the ESR check runs while the trip reply is still waiting in the output buffer. The check would then probably read the trip reply as its own answer, or interrupt the query, and `ReadInteger` would get the wrong data. The fix is to send the query without the ESR check, read the integer, and then call `CheckESR()`. That keeps error detection in place but moves it to after the response has been consumed. The logic that any nonzero reply means tripped stays as it is.

The protection-threshold writes send both the level and the state with ESR checking off. That is already stated in their comment, and I am leaving that behaviour alone here, since it is a separate decision from the formatting fix. Other drivers in the library probably build commands the same way and deserve a look later. This change only covers this supply.

For tests, I want a fake transport that records outgoing strings while the current culture is set to something like de-DE. It should confirm that voltage, current and both thresholds are sent with a period separator. For the trip queries, the fake should check the order of operations: the query goes out, its reply is read, and only then is the ESR queried. A nonzero reply should give true and zero should give false. An error reported through the ESR should still come out of `CheckESR` as an exception.